In the WinForms test fixture, a private static property named `b0` supplies a default raster's null value, and the raster multiplier test passes it as a cell value. The name is cryptic, so readers can't tell the cell is deliberately null. Rename it so its meaning is obvious.

The test class has a private static property `b0` that builds a one-by-one `Raster` and returns its `NullValue`. The multiplication test for `MulitResolutionRasterMulitplierMultipleDataOperation` feeds it in as the third cell of raster `b`. Reading `raster(2, 2, b0, 10)`, it looks like a variable or a typo tied to raster `b`, not a deliberate null cell. That matters because the test is probably checking how the operation handles a missing value. The fix is purely a name: `rasterNullValue` says exactly what the property returns.

I am keeping it as a property rather than inlining `new Raster(1, 1).NullValue` at the call site. The named form keeps the raster literal short and readable, and the property can serve other tests. Behaviour does not change. Both the definition and every use must be renamed together, so I will search the file for any other `b0` references before building. The existing assertions stay as they are.